The insert-after command in the admin grid is broken. It is meant to add an empty row directly after the selected one. Instead, the selected row is itself moved down, so the blank row lands before it. Example: with 10 rows and row 7 selected, row 7 ends up behind the new row. Users expect the selected row to stay where it is and the new row to appear right after it.

InsertNewAfter sets m_Idx to m_Grid.GetSelectedRowIndex(). It then snapshots rows m_Idx through the end into a separate table, deletes them in one batch through InsertDeleteRows, adds one empty row, and re-inserts the snapshot after it. Because m_Idx is the selected index itself, the selected row is part of the moved block, and the blank row takes its position. That is really "insert before". The fix is to start the block one past the selection, using GetSelectedRowIndex() + 1. Then the selected row stays put and only the rows behind it move. The existing snapshot, delete and re-insert logic needs no other change.

When the last row is selected, m_Idx equals the row count, so the snapshot is empty. The delete and re-insert path then has to handle zero rows, and it probably needs a look to confirm that. A selection of -1 (nothing selected) would give index 0, which moves every row. I also want to confirm what GetSelectedRowIndex returns in that case. The doc comments on both methods should say "behind the selected one", and the example should read: with index 7 selected, rows 8 and 9 move, and the new row is at index 8 and selected. Whether it actually ends up selected is probably decided in later code I still need to check. A test should use 10 rows with index 7 selected. It should assert that the original rows 0–7 stay in place, that index 8 is empty, and that the old rows 8 and 9 are now at 9 and 10. A second test should select the last row and expect a single blank row appended at the end.